Two things go wrong in the project selector. Choosing to create a new project does not reliably return "no project, not cancelled". The switch handles a different selector value, AllUsers, for that outcome. An Excel import error also shows its message with raw placeholders instead of the row, column and reason. The selector should return the right result for "create", the import alert should name the failing cell, and the template export should be callable from outside the view model.

Right now the switch on the selector argument sets `result.Project = null` and `IsCancelled = false` under `ProjectSelectorType.AllUsers`. That outcome means "start a new project", so it belongs to the create choice. I'll key it on `ProjectSelectorType.Create`, which probably needs a check in the enum and its other callers. I'll also confirm that the other branches don't now overlap or leave AllUsers unhandled in a way that matters.

The import catch block has a plain misplaced parenthesis. `e.Row`, `e.Col` and `e.Message` go as extra arguments into `TextProvider.GetText(null, null, "error_excel_import", ...)`. `string.Format` then gets a single string with its `{0}`-style placeholders left unfilled. Moving those three arguments out to `string.Format` fixes it without touching the localized text.

`ExecuteExportExcelTemplateCommandAsync` goes from protected to public so that code outside the class can start the export directly, not only through the command. It stays virtual. While I'm here I'll drop the usings that are no longer referenced (Data.Extensions, Enums, Forms.Utilities, UI.Tools), after checking that nothing else in the file still needs them.

A test should pin two things. Passing the create selector value closes with a null project and `IsCancelled` false. An import failure produces an alert whose text contains the row, column and exception message.